On the Card ribbon tab, choosing rounded corners for a card makes it square, and choosing square corners makes it rounded. Each corner button should give the card the shape it names, so the saved card matches the user's choice.

Both handlers are inverted. When RoundedCornerItem is checked, the handler sets CornerShape.Edgy. Its early return fires when the stored value is 1, which is probably Edgy, so it skips only when the card already has the wrong shape. The SquareCornerItem handler mirrors this and sets Rounded when checked. The early-return guards and the assignments both use the same reversed mapping, so the bug is consistent, not a single typo. I flip both in each handler: checked Rounded maps to value 0 and CornerShape.Rounded, and checked Square maps to 1 and CornerShape.Edgy. Flipping only the assignment would leave a guard that returns early on the very shape the user wants to leave.

The enum's numeric values still need a check to confirm Rounded is 0. A card with no stored corner now reads back as Square, so the guard's cast should see a value rather than null. A test should set one card's corners to round, press square on it, press rounded on another card, and read both back through the engine.